The reminder's generated document does not reliably carry the customer's correspondence address, meaning the name and address it is mailed to. For BETA's reminder UPO-3/26, the document should carry the warehouse name and address that are on file.

The existing end-to-end test already checks the note's recipient email and the reminder's amount and number in the metadata. It never looks at the correspondence address. Because of that, a reminder can go out with an empty or wrong mailing block and nothing fails. The address is probably built in the reminder-loading path from the customer's correspondence data. That path still needs a look to confirm which fields feed the name and the street line.

I want the test to assert exact text: "Beta S.A. - magazyn" for the name and "Aleja Magazynowa 7 " for the address. The trailing space matters. It is probably left by joining the street and number with an empty apartment part. I keep that exact string rather than trimming it in the test, so the test records how the address is composed today. I put the two checks beside the existing reminder assertions, ahead of the signature check.